In the Team class, the counting helpers GetBarcodeFootBallerNum, GetLegendNum, GetFriendPlayerNum, GetNowDuplicatedNum and GetNationalityNum all keep their running total in a local called `num`. The name says nothing about what the value holds, and it is easy to misread next to the methods' own "Num" suffixes. Rename the accumulator to something that says it is a tally, and apply it the same way in each of these helpers. Their behaviour and return values must not change.

Each of these Team methods follows one pattern. It starts a local `num` at zero, loops over GetMembers (passing true in four methods and false in GetNationalityNum), increments the local when a condition on the OwnedFootballerData holds, and returns it. The conditions vary. One checks for a Barcode footballer type. One checks for a Pc type with pcData.legend equal to 1. One checks for an id missing from GameStateManager.OwnedFootballerData. One checks for a repeated type:id key in a seen list. One checks for a matching nationality_id. The only issue is naming: `num` is vague, and because every method name ends in "Num" as well, the reader has to work out what the local is counting.

I am renaming the local to `count` in all five methods so the naming is consistent. I am leaving the method names as they are, because other scripts probably call them and a rename there would touch other files. A LINQ Count() could replace the loops, but that changes how each method is built rather than only its naming, so I am keeping the change narrow. In GetNowDuplicatedNum the `seen` list and `key` stay as they are, since only the accumulator is vague. The change is local, so I need to replace every use of `num` in each method: the declaration, the increment and the return.

Nothing outside these methods should need to change, because the variable is local. Existing tests on the counts, if any, should pass without edits. A useful check is a team with known Barcode, legend, friend, duplicate and nationality members, confirming each method returns the same number it returned before.